Printed receipts show the balance change wrongly. When a card's balance goes up, the receipt prints the decrease text, and when it goes down it prints the increase text. The line also shows the new balance instead of the amount booked, which confuses customers.

Today the receipt writer prints the old balance as oldAmount / 100m, because OldAmount is in cents and ActualAmount is in currency units. It then compares ActualAmount with that value, but the test is backwards. When ActualAmount is below the old balance it prints ReceiptTextApprecation, and otherwise ReceiptTextDeprecation. Both branches append ActualAmount, the resulting balance, instead of the amount that was actually booked. The fix is to flip the comparison to greater-than and print ActionTodo.AmountToBook on both branches. The unit scaling stays as it is. With the strict comparison, an unchanged balance falls into the deprecation branch, as the else branch does now. I still need to confirm what unit and sign AmountToBook carries, so the printed value reads sensibly next to the old balance.

Related work sits in the ACR reader's display code. Without a display, it currently clears the display and writes nothing. It should delegate the write to base.WriteToDisplay(text) instead. A test should pin down two cases. Starting from 1000 cents, an actual amount of 8.50 should print the deprecation text with the booked amount. An increase should print the appreciation text.